When the reset-password or reset-username call gets a 401, the code clears the provisioning token and tries again, with no limit. A server that keeps refusing causes endless recursion. Allow one retry with a fresh token, and report a second 401 as an HTTP error.

Today both ResetPassword and ResetUsername handle an Unauthorized status the same way. They blank ServiceDataManager.tokensServicesUniqueId["provisioning"] so the next call fetches a new token, then call themselves again. Nothing counts those calls. A stale token recovers in one pass. But if the credentials themselves are rejected, every call gets 401 again and recurses until the stack or the caller gives out. The existing comments admit there is no cap.

I want both methods to share one small helper in this file, RetryUnauthorized. It takes the retry as a delegate, along with the current serviceResponse and requestClientRetrieve. Putting the policy in one place is better than copying a counter into each method. The helper has to recognise when it is already running inside a retry. In that case it returns serviceResponse, filled in from the 401 response the way the other non-success branches probably do, instead of calling again. Token clearing stays in the callers, before the helper runs, so the retry still gets a new token. I still need to confirm that the "already retried" state resets between separate top-level calls, so that one exhausted call cannot block the next.

Tests should use a stubbed client. With a stub that always answers 401, each method should make exactly two requests and return an error response. With a stub that answers 401 and then 200, the method should succeed. The token should be cleared before the retry in both cases.